The content-filter matching method in the mail store names its uppercased search term with the single letter `s`. That name tells a reader nothing, and the variable is used in every match branch, so the filter logic is harder to follow and review than it needs to be. Give it a descriptive name. Filter behaviour must stay exactly the same.

The method declares `text`, `s` and `addFilter` up front. For each filter it sets `s` to `filter.searchString.ToUpper()` and gets `text` from `GetFilterText(filter.field, message)`. It then switches on `filter.type`, and each case of BeginsWith, Contains, DoesntEqual, DoesntContain, EndsWith and Equals compares `text` against `s`. The comment says both sides are uppercased, so `GetFilterText` probably uppercases its result, though that still needs a look. The problem is only readability: `s` sits next to `text` and does not say which side is the search term. I will rename it to `searchText`, which pairs with `text` and states its role.

This is a rename only. It touches the declaration, the assignment and the six comparisons. The switch structure, the `ToUpper()` call and the order of comparison operands stay as they are. I am not folding the switch into a helper or changing how case is handled, because this change should not alter behaviour. The variable is local, so nothing outside the method should need editing, and the compiler will catch any use I miss. Existing filter tests should pass unchanged. If no tests exist, one per filter type, including a mixed-case search string, would confirm that matching is the same.